Several settings controls misbehave. The seed-ratio selector gets NaN when the ratio is zero, so no entry is selected. Unchecking a feed-status radio button forces the feed to Paused, whatever the button meant. The decimal text box rewrites the text on each keystroke, so "2." cannot be typed on the way to "2.5". Each control should keep the value the user meant.

DownloadSeedRatioConverter.Convert returns float.NaN for zero, which is not a usable index, so the zero ratio selects nothing. The NaN slot at index 0 is meant for zero, so Convert should return 0. A test should also check the round trip: ConvertBack(0) gives NaN, and Convert of NaN should give 0 again. Array.IndexOf compares with Equals, which treats NaN as equal to itself, so I will correct the comment that says it can never be found. FeedStatusToBooleanConverter.ConvertBack maps false to Paused and any other non-null value to Active. Every radio button in the group fires ConvertBack, and the unchecked one overwrites the status. Only true should produce a value, the FeedStatus named by the converter parameter. False or null should return DependencyProperty.UnsetValue, as EnumToBooleanConverter already does. ViewModeToBooleanConverter probably needs the same check for a null value, and its code still needs a look.

In the float text box, regFloat only strips a non-digit together with the dot right after it. After a successful parse the handler also writes num.ToString() back, so "2." becomes "2" and the decimal point is lost. I will strip every character except digits, '.' and ','. Text that parses will stay as typed, and text that does not parse still becomes "0". Tests should check that "2." survives, that "2.5" still works, and that "abc" becomes "0".